The plug-in already forwards image rows and stage overviews that arrive on the host's message stream to subscribers. Particle results arriving as token/value maps are silently dropped. Consumers need to be notified of each new particle so they can record or display it as analysis runs.

Right now the message handler in the plug-in checks each incoming message with a chain of type tests. A _MSAImageRow8 goes to OnImageRow and an _MSAImage goes to OnStageOverview. Anything else falls through with no effect, so particle data that arrives as a TokenValueMap never reaches anyone. The cleanest fix follows the existing pattern. I'll add a matching delegate and a public event, plus one more branch in the same else-if chain, with a using directive for ThermoScientific.AFA.DataTypes. That keeps the dispatch in one place, where a separate subscription or a generic object-typed event would break the strongly typed style the other events use.

The null-conditional invoke means no subscribers is harmless. The order of the checks matters only if a message type could match more than one test, which seems unlikely. Consumers then need to subscribe to the new event. A test should post a TokenValueMap and assert that the particle event fires with that instance and the other events do not. It should also check that image messages still route as before.